The UI lookup helpers (GetComp, GetGobj, FGetComp) are moving to a form that only resolves when called through an explicit receiver, no longer as members inherited from the base class. Several screens still call them as `base.GetComp<...>(...)` or unqualified, and those calls will stop compiling. In GuiMainExplore the gift and phone icons, the gift count label and the boss-raid sprites are fetched that way. Every such call site should build again and keep looking up the same child paths and component types, with no change in what the screens do at runtime.

In GuiMainExplore's setup code, most lookups already go through `this.` (`this.FGetComp<UIButtonMessage>`, `this.GetGobj(...)`). A few still use `base.GetComp<...>`: `dspr_icon_new_gift`, `dspr_icon_new_phone`, `lbl_gift_cnt`, `spr_text_image_boss`, `dspr_text_image_boss` and `dspr_icon_boss`. `base.X` only binds to a real member of a base type. C# never considers extension methods for a `base.` or bare-name call. Once the helpers exist only as extension methods on the component type, probably outside MonoBehaviour itself, these calls have nothing to bind to.

The smallest fix that keeps behaviour identical is to put `this.` in front of each call. `this.GetComp<T>(path)` passes the same object as receiver and the same path string, so the lookup is unchanged. The code already points to this approach: the same method mixes `base.GetComp` with `this.FGetComp` and `this.GetGobj`, and switching to `this.` makes it consistent. I could write out the static class name instead, but that is noisier, and the other files in this sweep (ScRequestDungeon, DlgBonusPieceGacha, DlgBonusItemGacha, ScMiniAlbum, ScMenu) use the `this.` form too. Calls on other receivers, such as `this.boss_raid_btn.FGetComp<UIDragPanelContents>()` or `grp_text.FGetComp`, already have an explicit receiver and need nothing.

One edge case needs a look. If any class in the chain still declares its own GetComp, the change could quietly switch which method runs. An instance member beats an extension method, so `this.` would still pick the instance one. I should confirm no such member remains, so every caller reaches the extension. Beyond this file, I need to search the project for the remaining `base.GetComp`, `base.GetGobj` and `base.FGetComp` uses and unqualified calls. DlgComp subclasses call `base.AddEvent`, and I should check whether AddEvent is affected.

There is no logic to test beyond a clean build. A useful check is to open the explore screen and confirm the gift/phone icons, the gift count (set to 0) and the hidden boss sprites still resolve without null references.